When an activity's start or end date falls outside the payroll month, the computed period for that activity spills outside the month. An activity that began earlier, or ends later, widens the period beyond jDebutParut/jFinParut. Each activity's dates should only narrow the month, never extend it, so that counts and amounts based on the period stay within the month being paid.

Right now the per-activity period starts from jDebutParut and jFinParut. If dDateDebTepa or dDateFinTepa is a valid date, it simply overwrites jDebut or jFin. The comment even says these dates "can widen or narrow the month." An activity that started last year therefore gets a jDebut long before the month start. One with a far-future end date pushes jFin past the month end. Whatever is computed from the period later in the loop then covers days outside the month being paid.

The fix is to clamp rather than replace. I parse each activity date into a local value. The start is taken only if it is later than the current jDebut, and the end only if it is earlier than the current jFin. This is a max or min against the month bounds, and I update the comment to say the dates can only narrow the month. Invalid dates still leave the month bounds untouched.

The dDateSortie handling that follows is a separate block, and its behaviour still needs a look. I also need to check what the loop does if clamping leaves jDebut after jFin. That happens when an activity lies wholly outside the month, and the later calculation should give nothing rather than a negative span.

Tests should pin down four cases: an activity starting before the month, one ending after it, one fully inside it, and one entirely outside it.